The circuit evaluation code in the logic gates sample is hard to follow because several names say the wrong thing. The diagram parameter of circuitCalculator has an unclear abbreviated name. The DoBuild parameters are called "SourceType" even though they carry already-computed input values. GetTypeValue takes an argument called ID that is actually a box type. A loop variable compared against SourceID is named as if it were a type. I want these names to match what the values mean, and a couple of needless temporaries tidied, so readers of the sample are not misled. Behaviour must not change.

Today circuitCalculator takes a Diagram under the name fcx, iterates its Nodes, and fills a DataTable from BuildTransactionTable. It assigns the table to TransactionTable and returns whatever CircuitResultBuilder gives. The name fcx tells a reader nothing, so I'll call it diagram. The table is declared as null and then assigned on the next line, and the result is stored in a local only to be returned. Both can collapse into a direct initialization and a direct return. Evaluation order stays the same: TransactionTable is still set before CircuitResultBuilder runs.

The misleading names matter more than those cosmetic fixes. In the loop that scans dT rows, column 6 is read into xidtype and compared to SourceID. What it holds is an ID being matched, so currentID fits better. DoBuild passes FirstSourceType and SecondSourceType straight into OperationBuilder as boolean operands. They are input values, not types, so FirstInputValue and SecondInputValue are the honest names. GetTypeValue switches on cases like 7, and its summary describes START 0, START 1 and CIRCUIT types. The parameter named ID is really a type, so I'll rename it to type. I considered renaming the methods themselves, but they are public static and other code in the sample may call them. Renaming only parameters and locals keeps every call site compiling. Positional callers are unaffected either way, though it still needs a check that nothing passes these arguments by name.

Although circuitCalculator takes its diagram by ref, renaming that parameter changes nothing for positional callers. No logic changes. Comparisons, column indices 6 and 8, and the switch cases stay exactly as they are. The ref DataTable passed to CircuitResultBuilder is the same local as before. One thing to watch is that type is a contextual-free identifier in C# and not a keyword, so it compiles as a parameter name.

For testing, the existing behaviour is what I want to pin down. Build a small diagram with START 0, START 1 and a gate feeding END, and check that circuitCalculator returns the same END value as before. Also check that a diagram without END still yields -1. The -15 message path for miswired boxes should behave the same.